The suite that launches Teltarex has no test for Pro Santé Connect sign-in at startup, so that whole path can break unnoticed. I want a test with Pro Santé Connect and Sesam Vitale turned on, where the previous session belonged to doctor 200. At the CPS card code screen, the conditions logo and the Pro Santé Connect button must both be fully visible. Each must open its address in the desktop browser. Once the login has been followed to the end against the local stub service, Teltarex must open on the doctor named in the token, identified by his RPPS, and store the sub on his record. When the program closes, it must open the logout address.

Today the Pilote class can start Teltarex two ways. Lancer is the plain start. LancerAuLecteurSimule ticks the simulated-reader box. JusquALAccueil picks one of them and then waits until the program reaches its home screen or stops. Neither start enables Pro Santé Connect, and nothing clicks on the card code screen, frmcodecps. So the OpenID exchange, the matching of the token's RPPS to a doctor and the storing of the sub are never exercised. I need a third start mode, selected by a new optional parPSC argument to JusquALAccueil. The simulated-reader choice keeps priority, which is harmless because no test asks for both.

LancerParPSC has to prepare the installation first. In Teltarex.ini it turns validation_ssv=0 into 1 and appends a [logiciel] section with PSC=1. In basecom.mdb it writes an RPPS into numidentification for doctor 100, using a parameterized DAO query instead of string concatenation. The previous session stays on doctor 200. That is deliberate: if the program ends up on 100, it followed the token and did not just reopen the last doctor.

To drive the screen I reuse the timer pattern on an STA thread that runs Teltarex.Demarrage.Main. Until frmcodecps is open, each tick falls back to Regarder. Once that form is open, the tick clicks btCGU_PSC and then btPSC, one per tick, and only while enCours is empty so a click never overlaps one still in flight. Before each click it notes whether the button's bounds fit inside the form's client rectangle. That gives the test its "entier" or "coupé" check on layout.

The program probably hands addresses to the desktop through xdg-open. Rather than mocking that inside the program, I put a small xdg-open script first on PATH that appends each address to a temporary notes file. The app domain runs in the test process, so it should inherit that PATH. A background thread acts as the browser. It polls the notes for the line containing "/auth?" and fetches it with WebClient. WebClient follows redirects the way a browser would, so the stub's redirect back to Teltarex's callback completes the exchange. This runs the real external path instead of faking the callback. The browser thread gives up after four minutes, and the notes file is deleted first so old runs do not leak in.

The check at the end runs on the program's thread. It reads the medecin_base record for NumMedecinSaisie and returns the doctor number and subPSC joined by "|". It then calls communTeltarex.FermePSC directly, because the normal Quitter path goes through FinPgm, which would end the test process. That close should produce the logout opening.

The test asserts that both buttons are noted as entier. It asserts that the doctor and sub are doctor 100 with the sub the stub issues. It then waits up to ten seconds for three lines in the notes. The first must be the conditions PDF, the second the stub's authorization address beginning with response_type=code, and the logout address must be among exactly three lines. Together these pin down the order of the openings, the identity switch and the single logout.